Three drawing problems need fixing. Arcs ignore the counterclockwise flag and can never sweep more than a half circle, so clockwise arcs and arcs over 180 degrees come out wrong, and a start and end on opposite sides of the centre likely fail. Drawing a single hatch leaves its colour behind for the next ColorFromObject item. When a transform rotates the shape, the sideways offset of the drawn outline follows the untransformed direction, so the outline is skewed. Each should match the requested geometry and colours.

In the arc routine I normalise the vectors from the centre to start and end, take Math.Acos of their dot product, and build the plane with new Plane(c, s, e). Acos only returns 0 to pi, so ccw has no effect and any sweep beyond a half circle folds back; and when centre, start and end are collinear, the three-point plane has no defined orientation. I want to keep the existing rule that the arc begins at start, takes its radius from start, and uses end only for the angle. So I build the plane from toStart as the X axis and a Y axis from crossing a normal (world Z for ccw, negative Z otherwise) with toStart, then measure the signed angle with Atan2 in that frame. A result of zero or less gets 2π added, which makes start equal to end a full circle and turns a short clockwise-looking input into the long sweep when ccw says so. This assumes toStart lies in world XY; an out-of-plane start probably still gives a skewed frame.

In the hatch routine only ColorSource is saved and restored, while ObjectColor stays overwritten by the hatch colour. I save ObjectColor as well and put it back after AddObject.

For the outline, side is ZAxis crossed with dir, but start and end are already run through Trf, so a rotating transform leaves side out of step with the real axis. Crossing with end minus start instead keeps side perpendicular in world XY; it still degenerates if the transformed axis is vertical, so the warning in the nearby comment stays relevant even though it still names dir. Tests should check a quarter arc gives π/2 with ccw and 3π/2 without, a half-circle and a full-circle case, that ObjectColor is unchanged after a hatch, and that side is perpendicular to the transformed axis under a rotation.